The push binding now wraps the RuStore push client, whose logger interface extends the older `com.vk.push.common.Logger`. The managed binding for that older interface still points its Java-to-.NET dispatch at an invoker type that belongs to the previous setup. When Java code calls `createLogger`, `debug`, `error`, `info`, `verbose` or `warn` on a logger that crosses the boundary, the runtime may fail to find the handler type, and logging through the SDK breaks. Logger calls in both directions should resolve and dispatch correctly under the RuStore-based binding, without changing the public C# surface.

`Com.VK.Push.Common.ILogger` is the C# face of the Java interface `com/vk/push/common/Logger`. Its `Register` attributes do two jobs. The interface-level attribute names the invoker type that wraps a Java object implementing the interface. Each method-level attribute holds a connector string of the form `GetXxx_Handler:TypeName, Ralnomex.Push.RuStore`. The runtime uses that string to find the static method that builds the native callback for the method. Today every one of these strings names `Com.VK.Push.Common.ILoggerInvoker`.

The binding is being reorganised around the RuStore SDK. There is now `RU.Rustore.Sdk.Pushclient.Common.Logger.ILogger`, bound to `ru/rustore/sdk/pushclient/common/logger/Logger`. It extends `global::Com.VK.Push.Common.ILogger` and adds a `createLogger(String)` overload. Its own `Register` attribute names `RU.Rustore.Sdk.Pushclient.Common.Logger.ILoggerInvoker`, and so does the connector for the new overload. The invoker behind the derived interface has to implement the base methods as well. It is probably the only invoker generated for this logger hierarchy, so the old `Com.VK.Push.Common.ILoggerInvoker` likely no longer exists. I still need to confirm that in the other generated files. If it is gone, every connector string on the base interface names a type that will not resolve. That would fail only at runtime, at the first callback registration or wrap, not at compile time, which makes it easy to miss.

One fix would be to keep or restore a separate invoker for the VK interface. That leaves two invokers for one Java hierarchy that need to stay in step. The derived invoker already carries the base handlers, so I will point the interface attribute and the handler strings for `createLogger(Object)`, `debug`, `error`, `info`, `verbose` and `warn` at `RU.Rustore.Sdk.Pushclient.Common.Logger.ILoggerInvoker`.

Several parts should not change. The Java type name `com/vk/push/common/Logger` stays as it is, and so do the JNI method names and signatures. The assembly part of each connector stays `Ralnomex.Push.RuStore`. The C# signatures stay the same: nullable `string` and `Java.Lang.Throwable` parameters, and the nullable `ILogger` return from `CreateLogger`. I only rewrite the handler and invoker type names. The handler method names, such as `GetDebug_Ljava_lang_String_Ljava_lang_Throwable_Handler` and `GetCreateLogger_Ljava_lang_Object_Handler`, must match exactly what the RuStore invoker defines. A typo there also surfaces only at runtime, so I need to check each name against the invoker.

Some edge cases come from the overloads. `createLogger(Object)` on the base interface and `createLogger(String)` on the derived one are distinct JNI signatures with distinct handler names, so they should not collide inside the one invoker. The nested `Logger.DefaultImpls` class reference further down the file does not touch these connectors. I also need to look over any other file that still mentions the old invoker name, such as metadata transforms or additions, so that nothing else refers to it.

For testing, the useful check is end to end. Pass a managed `ILogger` implementation to Java and have Java call each severity method with both null and non-null message and throwable. Every call should reach the managed method without a type-load or missing-handler error. Going the other way, obtain a Java-implemented logger in managed code, cast it to `Com.VK.Push.Common.ILogger`, and call `CreateLogger` and each level. The wrap should succeed and the calls should dispatch. Reflection over the assembly can also confirm that every connector type name in the file resolves.